Some string-building code in the environment checker carries leftover clutter. One call passes its format arguments inside an explicitly built object array, and two messages (the reserved-port-range warning and the "cannot get reference time" notice) end by concatenating an empty string. The wanted cleanup removes this noise so the code reads plainly, while the text users see stays exactly the same.

In the Windows version check, the detail text comes from string.Format with four values wrapped in `new object[] { ... }`. That array goes straight to the params overload, so passing the values directly produces the same call. The warning for a port inside a system-reserved range builds "位於系統保留範圍 " + range + "", and the time check without a reference builds "無法取得參考時間；本機 " + DateTime.Now.ToString(...) + "". The trailing "" adds nothing.

I am leaving the other choices alone, such as switching to interpolation or changing wording, so the output does not drift. For this one-off I drop the explicit array and the empty concatenations. The format string "{0} {1}（Build {2}，{3}）" keeps its four placeholders, and the argument order stays product, display, buildText, bitness, so the result is unchanged. Nothing else needs to change. If any test asserts these messages, it should still pass with identical text. A useful check is that the Windows detail string and the two messages come out byte-for-byte the same as today.